The comparator interface now lives in the Galmeria.ValueObjectsComparison namespace rather than under Comparators. The call-logging comparator wrappers, such as the one for luminous flux, still refer to the old location, so they no longer build. They need to implement and hold the interface from its new home so that logging around comparisons keeps working.

CallLoggerForLuminousFluxComparator declares itself as implementing global::Galmeria.ValueObjectsComparison.Comparators.IValueObjectComparator. It takes that type as its __value constructor parameter and stores it in the readonly field __item0. The interface has moved up one namespace level, so each of those three fully qualified references points at a type that probably no longer exists there. The fix is to requalify all three to global::Galmeria.ValueObjectsComparison.IValueObjectComparator.

I could instead leave a forwarding interface in Comparators. That would keep two types for one concept and would not compose with wrappers being passed where the new interface is expected, so I am retargeting the references directly. The class itself stays in the Comparators namespace, and the null guards and the logger field are unchanged. The sibling wrappers for Money, Meter, Length, Luminance, LinearWeight and MultilineString need the same edit. Other users of the old name probably need a look too. A test should construct the wrapper around a real comparator, assign it to the relocated interface, and check that calls are delegated and logged.